The item-rate and meeting listings show bare ids where people expect names. A rate row should say which item it prices. A meeting should show the teacher's first and last name, the class, the section and the subject. The API store needs a test proving these rows come back with the names filled in, so the screens that read them stay correct.

The tests in this file run client services such as ItemClient, ItemsRateClient and MeetingService against Http and check what the screens would read back. Today nothing checks that a rate returned by GetRatesAsync carries ItemsName. Nothing checks that a meeting from GetMeetingsAsync carries FirstName, LastName, ClassName, SectionName and SubjectName, not just StaffId, ClassId, SectionId and SubjectId. If the store drops those joins, the lists show blanks and no test fails. I'll follow the pattern of the neighbouring test: submit through the real clients, then read back.

The test submits an item named "Chalk" for office 1, then a rate pointing at item id 1, and asserts the single rate is named "Chalk". It relies on the new item getting id 1. The meeting refers to staff, class, section and subject 1. I expect the fixture to have seeded these as "Tara Teacher", class "One", section "A" and subject "English", but I still need to check that seed data. Comparing a tuple checks all five names in one assertion. Assert.Single also makes sure the office-1 filter returns exactly one row and no duplicates.